The enemy unit scripts wrap every callback they hand to setDamageSpecialFunc, setTargetModeFunc and the movement helper in an explicit cast to Boo.Lang.ICallable. This ties the C# scripts to the Boo runtime and clutters the code. The callbacks should be passed directly while keeping the same pinch-damage, waypoint-movement and target-mode behaviour.

Right now, Unit_Enemy casts a new CallableAction to Boo.Lang.ICallable before giving it to characterStatus.setDamageSpecialFunc. It does the same when it passes the waypoint-arrival callback to _characterMove.move. It also casts null to that type when it clears the pinch callback after pinchEffect fires. Unit_Enemy_AdvancedLevel does the same thing with setTargetModeFunc. I want to drop the casts so the CallableAction, or null, goes straight in. This probably only compiles cleanly if those setters and move accept a type that CallableAction converts to implicitly. I still need to check their parameter types in CharacterStatus, the character move class and Unit_Enemy.

The null case matters most. An untyped null only stays unambiguous if no overload of setDamageSpecialFunc exists that could also take it, so I will look for overloads. The behaviour should not change. The pinch callback still checks checkPinchDamageFlag, calls pinchEffect once and then clears itself. The move callback still resets _pointMarkermoveFlag and calls thinking. A test should pin down that pinchEffect fires only once and that an enemy keeps following its point markers.